In the server profile editor, a user who types a display name and then taps the QR scan button loses that name when the scanner returns with the server address. They have to type it again. Whatever the user entered before scanning should still be there afterwards, alongside the scanned address, so the scan only fills in the server field and nothing else changes.

The existing scan test clears all profiles, opens the server selector from the login, adds a profile and taps profile_qr_scan straight away. It then checks that profile_editor_txt_server shows the scanned address. Because nothing is typed first, it never covers what happens to other editor fields across the trip to the camera screen. The name is probably dropped because the editor is rebuilt or reloaded when the scanner closes, instead of only receiving the scanned result. The actual fix is in the editor code elsewhere and still needs a look to confirm exactly where the state goes missing.

For the test, I'm giving TapQrScanOfANewProfile an optional name. When a name is given, it types it into profile_editor_txt_displayname before tapping scan. Other callers that pass nothing keep the current flow. The camera test then passes "Typed first", waits for the server address as before, and asserts that the screen still shows that exact display name. The name assertion comes after the wait for the server field, so it checks the editor after the scan has been applied.